The pick dialog in the catering app, where staff choose chips, enter a weight and adjust quantity, has a refresh routine whose name says nothing about what it does. Anyone reading the chip, weight and quantity handlers has to jump to the method to learn that it re-syncs the selected chips and the quantity label. The file also carries a using directive for the namespace it already lives under. Please tidy this up so the code reads clearly. The dialog's behaviour must stay exactly the same. This is part of a general readability pass across the catering screens.

Today every interaction in this dialog ends by calling Refresh2. That covers a chip click, typing a manual weight, minus and plus on the quantity, setting grams from the scale path, and the initial setup after the focus logic. The method walks the chips list, sets each button's Selected flag from its predicate, and writes qty into qtyLabel using the invariant culture. It may do more further down. The "2" suffix is unclear and hints at nothing. It also sits uncomfortably close to Control.Refresh, which a reader might assume it wraps or overrides. It does neither.

I'll give it a name that says what it does, RefreshPicks, because what it refreshes is the visible state of the user's picks: the chips and the quantity. I considered a broader name like RefreshUi. But the method doesn't re-lay anything out, and a broad name would invite people to stuff unrelated work into it. The method is private, so every caller is in this class. Callers outside it would fail to compile anyway, which makes the rename contained. I need to update all six call sites, including the anonymous delegates on the chip buttons and on minus and plus, and I'll search the file once more to confirm none remain.

The using DalriBex line does nothing, because the class lives in DalriBex.Catering. Names in the parent namespace are already found by ordinary namespace lookup. Dropping it changes no symbol resolution, since nothing else in DalriBex competes with the System imports. The build will confirm that.

This fits the same pass across the other screens: the keypad's Keys9 becomes KeyLabels, the pay result's picking flag becomes stillPaying, and redundant casts and dead code go. No behaviour should change. A test or manual check should pin down the following. Tapping a chip toggles its highlight. Minus never drops qty below 1. Plus stops at 999. Typing a weight still updates grams and refreshes the chips.